In the lineage graph, the connection node for a mapping is supposed to be created once and reused by later mappings with the same connection ID. Today the source and target branches look up the wrong connection, so the graph gets duplicate or wrongly attached connection nodes.

In the branch for the target side (tFlowNode), the code calls lDotGraph.GetNode with item.tConnectionID. If that returns null, it builds a new Application whose ID and ContextID are item.sConnectionID. The lookup key and the ID of the created node do not match. A connection node made there is not found again by that lookup unless the two IDs are equal, so each later mapping probably adds another node with the same ID. When the two IDs differ and a node with tConnectionID already exists, the wrong node is reused. The source-side branch (sFlowNode) has the mirror problem: it looks up sConnectionID. I still need to confirm that its creation block builds the node from tConnectionID.

The smallest fix is to swap the two lookup keys so each branch searches for the same ID it creates. That matches the existing comment about reusing the node already in the graph. I'd rather do that than change the creation blocks, because the IDs, names and context IDs there appear deliberate. A test should build several mappings with different source and target connection IDs and check two things. Each connection ID should appear as exactly one node. Edges should attach to the node matching their connection.